The last matchday page for a league gets built in two places with the same code: once when the player opens it, and once again when they come back to it through the back history. Any fix to one copy, such as a different background or how the checkbox gets wired, has to be repeated in the other copy. The two copies could drift apart, and then going back would not show the same page as opening it fresh. Building the page should live in one place.

Today afficher_derniere_journee, when LigueJoueur is above zero, runs a series of steps. It calls ChangerFond("statistiques"), sets ActuelFonction to "afficher_derniere_journee" and ActuelNom to "SOUS_MENU_LAST" and calls LibererMemoire. It clears grid_centre, creates a dernierejournee for the league and adds it to the grid, then hooks checkBox1.Checked to checkBox11_CheckedChanged. After that it pushes "afficher_derniere_journee_back" and the league id onto the history. afficher_derniere_journee_back repeats those same eight steps word for word, only with ComplementActuel() as the league. It cannot use Rejouer the way its neighbours do, because replaying the forward handler would use LigueJoueur instead of the saved league, and it would push a new history entry.

So I am pulling the page build into one private method that takes the league id and leaves the history alone. The forward path calls it with LigueJoueur and then does its ActuelArriere++, MAJArrierre and array writes. The back handler becomes a single call with ComplementActuel(). A test should check that going back after the league changed still shows the saved league. It should also check that going back adds no history entry and that checkBox1 is still wired after the page is rebuilt.